The translator call always posts to one hard-coded translation endpoint URL, so it can't be pointed at a different endpoint, a mock or a test stub without editing and rebuilding. Let the endpoint be chosen per environment at run time. When nothing is configured, keep today's URL as the default.

Today the translator builds an HttpRequestMessage with Method set to Post and a RequestUri fixed to a long batchexecute URL. That URL carries the rpcids, f.sid, bl build tag, hl and _reqid query parameters. The f.req form body is built from text, ln and tl. If that URL goes stale, or we want to send requests to a stub in tests or staging, the only way is to edit the code. The bank-rate fetcher has the same problem with its rate page, and it is getting the same fix.

I'll read a TRANSLATOR_URL environment variable and fall back to the current literal with ??, so nothing changes when the variable is unset. I'm using a plain environment variable rather than threading IConfiguration into this model class, which would mean changing how it is constructed. One edge case: if the variable is set to an empty string, Uri construction throws, and ?? won't catch that. A test should check that the default is used when the variable is unset and that an override sends the request to the given URL.